The hot-update flow in VersionController misbehaves in several small ways. It reports the update as finished after only the first of several queued versions. Sizes under 1 MB are shown in megabytes, and kilobyte values are zero-padded. Exceptions during download or unpacking are logged but never reach the user. The MD5 request is never released. All of these should be fixed.

Once a version is unpacked, the code sets isGone to true unconditionally and then dequeues that version from newVersions. When more versions are still waiting, the controller already claims to be finished. Because the check happens before the Dequeue, the correct condition is that newVersions.Count equals 1, meaning the version being applied is the last one. ValueOf tests value > 0, so nearly every size, including fractions of a megabyte, takes the "M" branch, and the "K" branch pads with the "000" format. Switching to value >= 1 and the "0" format keeps the M output unchanged for sizes of 1 MB or more and shows smaller sizes as plain K.

The two catch blocks only call Debug.Log. Passing ex.Message to OnError as well surfaces the failure through the existing error path and does not hide it. The MD5 WWW object is not disposed, so I add Dispose after its result and error have been read. A matching Dispose goes in the network helper, and the peer command's close goes in a finally block. Tests should check ValueOf at 0.5 and 1.0, confirm isGone stays false until the last queued version, and confirm OnError runs when an exception is thrown.